The battle GUI code no longer compiles. The shared battle properties singleton and the base window class renamed their event and callback members, and callers across the battle UI still use the old names. The preview battle buttons are among them: power-up, SP charge and the end button that starts the simulated battle. Every caller needs to use the current names so the project builds again, with the same click behaviour as before.

In the preview buttons class, each click handler runs an EventDelegate list held by the GUI_BattleB_Properties singleton. Those are powerUpButtonEvent, SPChargeButtonEvent and startSimulateButtonEvent, and the properties class probably no longer declares them. The click lists that BATTLE_WORK and the other windows now use follow an onClick… naming. For this screen the matching members are onClickSearchPowerUpButton, onClickSearchSpChargeButton and onClickPreviewBattleStartButton. I point each handler at its new member and leave the order alone. The event still runs first, and only then is UIButton.current disabled together with its label. I am not adding old-name aliases on the properties class. Aliases would leave two names for one list, and callers could drift apart on which one they use.

The same rename affects other files. The search buttons, result screen, pause windows and friend-register window need the new property names. backAction replaces OnBackKeyAction and onBack. layoutMode replaces CurrentMode. isTextureReady replaces IsLoaded on the atlas manager. BATTLE_WORK's EventDelegate.Set calls must subscribe to the same new members, or the clicks will fire lists with no subscribers and fail silently. Besides a clean build, a test should check that clicking power-up, SP charge and end reaches the BATTLE_WORK handlers.